The header time label in the bid-open view is named with a typo ("tiem"), both in its field name and in its StyleId. This makes the code harder to read and search, and anything that looks up the control by its StyleId sees a misspelled identifier. It should be spelled correctly everywhere it is used.

In this view, InitializeComponent builds a header grid and creates a bold label with FontSize 20 and StyleId "tiemLabel". It stores the label in the private field tiemLabel and adds it to headerGrid. The doc comment says the field is only set there and holds the header time text. Another file sets its Text, to "确认报价 倒计时" during the confirm countdown and to an empty string once the quote is confirmed. The name is simply a misspelling of "time", so I am renaming the field to timeLabel and changing the StyleId string to match, so the two stay consistent.

Because the field is private, the compiler will flag every reference I miss. The other file's Text assignments have to follow the rename. The StyleId is a plain string and the compiler won't check it, so I need to search for any UI test or automation lookup that still uses "tiemLabel". If a test exists, it should find the header label by the "timeLabel" StyleId.